The typing-practice form decides whether a pressed key matches the expected symbol by looking it up in a table of bare numeric key codes, and it detects Escape by comparing against a bare 27. Nobody can tell which physical key each number means on a Japanese layout without a reference chart, so the table is hard to check and risky to edit. I want the symbol table and the Escape checks to name their keys in a readable way. Matching behaviour must stay exactly the same: same symbols, same keys, with or without Shift.

Today `symbolKeys` is an `int[]` that runs parallel to the `symbols` string. The key-down handler finds the expected character's position with `symbols.IndexOf(c)` and compares `(int)e.KeyCode` with the entry at that position. Both the Escape branch in that handler and `textNihongo_KeyDown` test `e.KeyValue == 27` and then call `Shokika()` and `ProcessTabKey(true)`. Nothing is broken, but 189, 222, 226 and the rest say nothing about which key they mean. A wrong entry would look exactly like a right one.

I'll change the table's element type to `System.Windows.Forms.Keys` and write each entry as the matching enum member. OemMinus is 189, Oem7 is 222, Oem5 is 220, Oem3 is 192, Oem4 is 219, Oemplus is 187, Oem1 is 186, Oem6 is 221, Oemcomma is 188, OemPeriod is 190, Oem2 is 191, D1 through D9 are 49 through 57, and Oem102 is 226. Because the table now holds `Keys`, the comparison can drop the cast and compare `e.KeyCode` directly. That is type-checked, which is cleaner than keeping ints and naming them through constants. For Escape I'll compare `e.KeyValue` with `(int)Keys.Escape`, so those branches don't need restructuring. I'll use the fully qualified `System.Windows.Forms.Keys` rather than rely on a using directive that may or may not be in place. The name is verbose but unambiguous.

The main risk is misalignment. `symbols` has 32 characters: 11 unshifted symbols, 9 shifted digits, and 12 shifted symbols ending in `_`. The array must also have 32 entries in the same order. I'm laying it out in three rows to mirror those groups so the correspondence is visible. A shifted symbol and its base symbol share the same key, so repeated entries such as OemMinus appearing twice are intended. The lookup relies on the first match from `IndexOf`. That is fine only while the string has no duplicate characters, and it doesn't. Other bare key codes elsewhere in the file probably deserve the same treatment and still need a look, but they are outside this change.

A test should pin down that every character in `symbols` still maps to the same numeric key code as before: `-` to 189, `!` to 49, `_` to 226, and so on. It should also check that the two sequences have equal length. Escape should still reset and move focus in both handlers.